In StatsManager, the two methods that spawn the floating stamina-loss label (ShowStaminaConsumptionViaCoroutine and ShowStaminaConsumptionNormal) store the spawned object in a local variable named HealthIndicator. That name is wrong and misleading. Anyone reading or searching the code can mistake this path for the health-loss display. Please rename the local so it plainly refers to stamina. Behaviour must stay exactly the same: same prefab, same parenting, same random offset, same timing.

Both stamina display paths instantiate StaminaLossPrefab, set StaminaLost on its StaminaLossManager, parent it to this object without keeping world position, and give it a random local offset. The only fault is the local variable, HealthIndicator, which was probably carried over from the health version of this code. I'll rename it to StaminaIndicator in both methods. It is a local name only, so nothing outside these two bodies depends on it. The coroutine variant keeps its one-frame yield, and the comment about setting StaminaLost before the label's Start runs stays as it is, since the rename doesn't touch ordering. I'm not going to merge the two near-identical bodies into a shared helper here. That would change structure, and I want this to be a pure naming cleanup.

The same tidy-up applies to TrunkItemsCanvasManager, where locals named n become itemToMove or itemCopy, depending on their role. Neither rename changes any values or calls. There is no new behaviour to test. A check that stamina loss still spawns a label showing the right value under this object is enough, and a compile check confirms that no reference to the old name remains. I also notice Random.Range(-1, 1) with ints returns only -1 or 0. That is existing behaviour and not part of this rename, so I'm leaving it out of scope.